The hero tests no longer match what the game shows, and they miss a crash. The default server script now sends the player's name as a plain, zero-terminated string, so the lead's name reaches the labels with a trailing zero before the colour close tag. The bond page now shows its level as "Lv.1" rather than a bare number. The lead has no bond (its bond entry is "0"), yet opening its bond page must not fail or throw an index error. The tests should match the real screens and guard that path.

Today the helper that opens the hero list waits for the avatar label to read exactly "[feffd2]Hero[-]", and the card assertions expect the lead's card to read the same. With the name now coming from the script as a zero-terminated String, the game probably keeps the terminator in the text it builds, so the label reads "[feffd2]Hero\0[-]". I don't want every login wait across the suite to spell out that zero. WaitForScreen matches a fragment of the screen, so cutting the wait down to "[feffd2]Hero" works whether or not the zero is present. The same shortened wait goes into the city, world map and PvP tests. The PvP level-17 test's regex has to look for "String:" where it used to look for "StringNoZero:".

In the card lists I take the other route and assert the exact text, "[feffd2]Hero\0[-]", in both the first view and the stance view. Those assertions compare whole card strings, and they are where the embedded zero should be pinned down. If it disappears or moves, I want to know. The blade card keeps its plain "[feffd2]Blade[-]", which shows the zero belongs to the name field alone.

The bond panel's level label now carries its prefix, so the check after clicking m_HeroRelShipButton expects "Lv.1" alongside "Sword and Bow" and "HP+50". The real gap is the lead itself. Its bond entry is "0", meaning none, and the bond page probably indexes into a bond table with that value, or splits it, and runs past the end. I extend the same test. It closes the detail view for the blade, opens the lead's entry from the list, opens its attribute detail, and clicks the bond button.

For that edge case the test asserts two things. The click's reply must not contain "error", and after a short wait the game log must not contain "IndexOutOfRange". Both are needed, because an exception inside the panel's refresh may only reach the log and never the command's result. I leave the empty page's contents open rather than assert particular empty labels, since the goal is only that it opens without faulting.